CustomChromeWindow does not pick up a default style of its own, so custom chrome from the library's theme never applies unless each app styles the window itself. The fallback icon shown when WindowIconKind is unset should also be the plain Apps icon, not AppsCircle.

Today CustomChromeWindow registers WindowIconKind with a default of MaterialIconKind.AppsCircle, and it has no static constructor. That means its DefaultStyleKey is probably still inherited from its base type, so WPF never looks up a style keyed on CustomChromeWindow in Themes/Generic.xaml. I want the window to own its default look the same way the new CaptionButton does. To get that, I add a static constructor that overrides DefaultStyleKeyProperty metadata with typeof(CustomChromeWindow). I prefer this to setting Style in each instance's constructor, because an explicit style set by a consumer still wins and theme lookup keeps working.

Other things need to change as well. Generic.xaml needs a style keyed on the type, and the assembly probably needs ThemeInfo pointing at the generic dictionary; I still need to check both. The XML comment and the metadata default both move to Apps. A test should pin that an unset WindowIconKind reads back as Apps, and that the window resolves the themed default style.